The SimpleQuestionnaire controller code still imports namespaces it no longer uses, such as the content binders and UI metadata namespaces. The imports should list only what the code needs, so the dependency on the common library is clear and easier to maintain.

This file opens with using directives for Fenlalio.CommonLibrary.MvcLib.ViewElements.ContentBinders and Fenlalio.CommonLibrary.MetaModels.UiMetaData. As far as I can tell, nothing in the file uses a type from either namespace. A sibling file has the same header and the same two leftovers. Other controller files in this area carry more stale imports, such as the filter element objects, the list filters, the log management and client message namespaces, the XSLT library and preview mode. I plan to remove those in the same pass so the area is consistent. I am only deleting lines, not reordering or merging the imports, which keeps the change small and easy to review.

The risk is an extension method or attribute that comes into scope only through one of these namespaces. If one does, removing its using breaks the build rather than changing behaviour, so a clean compile is the check I need. No runtime behaviour should change. The existing integration tests for the SimpleQuestionnaire area, including the new company evaluation instance view test, should still pass unchanged.